The PMC V2 controller endpoints (create, update, get by id, list, delete and export) still declare their MimetoAuthorise permission requirement as MimetoPermission.User cast to uint. Other controllers, such as LOTO Devices, LOTO Execution and Assets, are moving to a single module-privileges vocabulary. PMC V2 should express its Create, Read and Update requirements in that same module-privilege terms, at the "all privileges" level, so that every module's authorisation is declared consistently. It should also be evaluated in the same way by the authorisation attribute. The routes, module name and organisation-access checks should stay as they are.

Today each PMC V2 action carries an Authorise attribute for token validation, a Route, a UserOrganisationAccess attribute tied to ModuleNameEnum.PmcV2 and the orgId route value, and a MimetoAuthorise attribute with ModuleName "PMC V2". The only thing out of step is the permission value. Create on the POST and PUT actions, Read on the GET-by-id, list and export actions, and Update on the DELETE action are all set to (uint)MimetoPermission.User. This is a different enum, and a different cast, from what the other controllers are now using.

In the LOTO Devices and LOTO Execution controllers, Create and Read are being set to (int)ModulePrivilegesEnum.All instead of (int)PermissionLevel.PUBLIC. In the Assets controller, ActionEnum.Update becomes ModulePrivilegesEnum.All on Create, and the Update property on delete is moving too. PMC V2 is one of the remaining holdouts. If I leave it on MimetoPermission.User, the authorisation attribute has to keep interpreting a second, unrelated set of numeric values. The point of the wider change is to have one privilege scale.

The fix is to replace the value on all six actions with (int)ModulePrivilegesEnum.All. I keep the same property on each action: Create stays Create on POST and PUT, Read stays Read on GET, list and export, and Update stays Update on DELETE. ModulePrivilegesEnum probably lives in IncidentReporter.DAL.Models, because the LOTO controllers gain that using directive alongside the new value. I add the same using here. I cast to int, not uint, to match the other controllers. The MimetoAuthorise properties are probably declared as int or accept an int constant, and I should confirm that the property types compile with an int cast. The previous uint cast suggests they may once have been uint.

I could switch ModuleName to a nameof expression, as the LOTO controllers do. I won't. The string "PMC V2" contains a space and would not match nameof(ModuleNameEnum.PmcV2). The module name is likely compared against stored module records, so changing it would alter which module is looked up. That is a separate concern from the privilege level.

One edge case to check: the numeric value of ModulePrivilegesEnum.All almost certainly differs from MimetoPermission.User. Whatever MimetoAuthorise does with the number, whether an equality check, a threshold or a bitmask, will now behave differently for PMC V2 users. I need to check how the attribute compares the required value against the user's granted privileges. Then I can confirm that users who could reach PMC V2 before still can, and that "All" means "requires full privileges" in the sense the other modules now rely on. Whether MimetoPermission still has other users elsewhere also needs a look before anyone considers removing it. That is out of scope here.

For tests, I want to pin down that each of the six PMC V2 actions carries MimetoAuthorise with ModuleName "PMC V2". Each should have exactly the expected property, Create, Read or Update, set to the integer value of ModulePrivilegesEnum.All. A reflection-based test over the controller's methods would catch any action left on the old enum. A behavioural test through the authorisation filter should check two cases for a representative create and read endpoint. A user holding the module's full privileges should be admitted. A user lacking them should be rejected with the same response shape the other modules return.